The collision handlers in Mine, and in the other interactive objects, build their return value from local flags such as bPickedUpItem and bDead. Nothing ever sets these to true, so the results are always fixed. The dead flags only mislead readers and trigger unused or constant-expression warnings. Each handler should state its real result plainly, with behaviour unchanged.

In Mine, OnCollidedWithBadFruit declares bPickedUpItem and bDead as false and returns their OR. When the mine is idle it sets the fruit's attackedBySpellID and calls StartDestroy, but it never touches either flag, so the method always returns false. OnCollidedWithGhost keeps bPickedUpItem, which may be assigned inside its idle-and-NORMAL-ghost branch, but bDead is never written. The `|| bDead` therefore adds nothing. The same pattern shows up in Parrot, Portal, Spell, Vortex and Fire: a "dead" flag, sometimes a whole second variable, that is always false. Spell even assigns bDead = false in its kill branch, which looks like a bug but is not one.

I drop the never-set flags and return the constant false where nothing else feeds the result. Where bPickedUpItem can actually be set, I return it directly. I leave the side effects (StartDestroy, attackedBySpellID, KillMe) exactly where they are. A test should confirm that each handler returns the same value as before for idle and non-idle mines and for NORMAL and other ghost states.